Several static helpers in this class, among them Play_BGM, ChangeLabel, the talk-box drawing routine, Compel_EquipChange and ItemInsertOk, declare a local boolean set to true, named On or On2. They then compare their flags against that local instead of against the literal. A reader has to look up what On means before any condition makes sense, and the names suggest a setting where there is only a constant. The conditions should state plainly what they test. Behaviour must stay exactly the same, because these functions drive music, labels, dialogue UI, equipment and inventory.

Each affected method begins with a line like `bool On = true;`, or `bool On2 = true;` in Compel_EquipChange. The method then uses that local only as the right-hand side of equality checks. Examples are `BGM_Play_On == On`, `ChangeLabelError == On`, `Draw_TalkBoxClickIcon_On == On`, `Game_SceneManager.Skip_NextStage_On == On`, `WeaponTwoHand_Change == On2`, `InventoryItemUse == On2` and the many `ItemMinus == On` checks in ItemInsertOk. None of these locals is ever reassigned in the hunks I'm touching, so each one is always true. The indirection tells the reader nothing and makes every condition look as if it depends on some state.

The fix I'm choosing is to drop the local and compare against the literal `true` directly. I could have gone further and written `if (ItemMinus)` or `if (BGM_Play_On)`. The code already uses that shorter style in places, such as `!StaticData.BGM_SoundOff`, `!ItemMinus` and `!InsertEnd`. But I want this edit to be a purely mechanical substitution that is easy to check line by line. Writing `== true` keeps the shape of every expression the same, so a reviewer only has to confirm that `On` became `true`. A later cleanup can simplify further if it is wanted.

The edge cases here are about scope. Each local is declared per method, so I remove it only where I also replace every use in that same method. If I left one reference behind, the build would fail, which is a useful check. The talk-box method declares `On` near its top and uses it in several branches far below. Those include the mid-talk click icon, the bottom click icon, the talk button activation and the event-skip condition, and each of them must be covered. Compel_EquipChange uses the name `On2`, not `On`, so I have to match that name there. In ItemInsertOk, `ItemMinus == On` appears in the early guard, inside the nested inventory and hero-equipment loops, in the gold update and in the error-message condition. All of these need the same substitution. The comparisons with `!=` elsewhere are not in this file's scope.

The same pattern turns up elsewhere in the project. Build_Up_Slot uses a local `Ok`, State_Item_View uses `flag`, and PrologueManager uses `dontKnowWhy`, which is also passed to assignments like `Click_Icon.enabled` and `SetActive`. Those files need the same treatment so the codebase is consistent. Other files that aren't part of this set may also hold such locals and still need a look.

One thing to watch for is a field named `On` somewhere else in the class or in a base type. Removing the local would then quietly rebind any missed reference to that field instead of breaking the build. Since I replace every use, nothing should refer to `On` afterward, but a search of the file for remaining `On` tokens is a cheap way to confirm that.

Behaviour should not change at all, so tests should pin existing outcomes rather than new ones. Play_BGM should still call BGMSound only when the requested path differs from StaticData.BGM_SoundObject_Path. ChangeLabel should still print the error for an unknown color. ItemInsertOk with ItemMinus true should still decrement inventory counts and add gold only when the balance stays non-negative. With ItemMinus false, it should still recurse with ItemMinus true when no error is flagged. The talk box should toggle its click icon and skip button exactly as before.